The sound helper refers to the background track by the bare index 0 when it sets volume, skips effect tracks and stops the music. That number hides its meaning and would silently break if track order changed. The background track should be addressed by its named sound type.

In the volume setter, the background branch stores the raw value in currBackSoundVal and clamps it onto targets[0]. The effect branch loops over targets and skips i == 0. When background sound is turned off, the toggle calls targets[0].Stop(). The only link between "0" and the background music is the comment saying track 0 is the background track, while PlaySound already takes SoundType.backSound. I'll index with (int)SoundType.backSound in all three places, so the array slot and the enum say the same thing. I'm not adding a separate constant because the enum already names the role.

This only preserves current behaviour if SoundType.backSound's underlying value is 0. That is probably true, but I still need to check the enum's declaration. Clamping, storing the raw value before the clamp, and the stop path stay as they are. A test should pin down three things: setting the background volume touches only that track, setting the effect volume leaves it untouched, and disabling background sound stops it.